Querying the performance (capability) log twice on the same data-access object gives wrong results: filter conditions from an earlier query carry over into later ones. Each query should apply only its own filters. The file should also build against the performance log data set types.

GetAllCapabiLogInfo builds its SQL by appending filter clauses, such as the LOGTYPEID check (int.MaxValue means no type filter), onto the instance field SQL_SELECT_CAPABIALL. That mutates shared state. Every call on the same instance grows the base query, so a later call still carries the earlier call's conditions and can end up with repeated clauses. The error log query had the same flaw. The fix there copies the field into a local of the same name at the top of the method and appends only to the copy. I'll do the same here, so unqualified references hit the local. I still need to check that no remaining "this." appends reach the field. Resetting the field after each call would be more fragile.

The data set classes sit in the GTA.ZENVOVEL.COMM.EntityClass.GTALogManageTypeDataSet namespace. Importing the parent namespace doesn't make GTALogManageTypeDataSet.CapabiLogDS resolve, so I'll add a namespace alias, as in the error log file. A test should call the method twice on one instance with different filters, for example LOGTYPEID 0 and then int.MaxValue. The second call must include no type condition.